The digest authenticator tests borrow their SIP listener from another test class and pass it a ringing flag they have no use for. That couples unrelated tests together. They should use a plain shared listener on 127.0.0.1 that only records the requests it receives.

Today the digest test calls SipMessageTests.Listen(15093, received, ring: false). That ties it to a helper owned by another test class, and to a ring option that concerns call handling, not authentication. If the message tests reshape or drop that helper, this test breaks for no reason of its own. I am putting a small static helper beside the other shared test fixtures such as Phone and CaptureSink. It adds a UDP channel on loopback at the given port and enqueues every request it receives. It takes no ring parameter because it never answers. That matches what ring: false probably gave this test.

At the call site only the helper changes. Port 15093 and the phone and other sockets on 15094 and 15095 stay as they are. The assertions should still prove that a reply from the challenged endpoint is accepted and one from the other endpoint is not. I still need to check whether SipMessageTests keeps its own Listen or should move to the shared helper too.